The management dungeon's final boss room does not play out the way the game does. The tests can build King Bindrick's room with the F5/F2 cheats, but nothing happens when the player walks in. There is no opening speech, no boss hit-point bar and no champion to fight, and the room's way out does not end the game. We want an end-to-end test that plays it from start to finish. The player enters and hears the king's welcome, then fights the champion until his bar is empty and sees the king flee as the shadow beam goes out. This covers the game's real ending, which no test touches today.

The fight tests already have helpers that drive the player through the host. `Armed(bossFloor: true)` arms the player on the boss floor, `WalkTo` turns and walks until the player is in range, and `SwingAt` attacks. `WalkTo` is private to this test class. The ending test in the other file now has to walk the player to the room's WayOut before clicking it, because the way out of the last floor (FloorUp on an endFloor) now calls FinishGame directly. So I make `WalkTo` internal and reuse it there rather than copy it.

The new test in this file is TheKingsChampionIsFoughtToItsEnd. It presses F5 to get the management dungeon. The cheat flag `GlobalGameControls.cheatFloorTypeManagementDungeon` is static, so I reset it in a finally block so that later tests don't inherit it. The test finds KingsBossRoom(Clone), walks near it, and touches its Entrance trigger, which starts the boss room once. After a short wait it reads the king's subtitle. After a longer wait it picks the single enemy with `isBoss`, which the host sets up as the champion. The room's allowed types admit only him, so that lookup should not be ambiguous. It then records whether the boss HP bar is visible.

The loop walks to the champion and swings at his Body up to 30 times, stopping once `champion.dying` is set. That bound keeps a missed hit from hanging the run. After each round it logs the bar's `targetFill`. The host gives him a base HP of 2, so a few hits should be enough. The extra wait at the end lets the death, the king's flee line and the beam shutdown play out.

The assertions are these. There are no exceptions in the output. The speech is exactly "Welcome, " plus the race name and a full stop. The bar is awake once the speech ends. At least two bar readings are recorded and the last one is 0, and the message prints the readings so a failure shows how the bar moved. `bossIsDead` is set, the subtitle reads "No! I must flee!", and `bossRoomShadowBeam` is disabled. Together these pin the whole sequence rather than just the kill.